The connection startup code in SerialThread is hard to read. The handshake retry loops at 9600 and at 19200 use a vague counter name and a vague text variable, and the counter is bumped in a roundabout way. Maintainers should be able to tell at a glance what each loop does. The connection behaviour must not change.

After opening `_serialPort`, the code runs a do/while loop. It increments `num`, breaks if `text` already contains "ok", and otherwise calls `writeATOK()` to refill `text`, until `num` reaches 2. The first loop also sleeps 1000 ms before each write. If no "ok" comes back, it sets a message about trying 19200, closes the port, waits 2000 ms, reopens it, resets the counter and repeats without the sleep. The logic works. The trouble is that `num` and `text` say nothing, so I am renaming them to `attempts` and `response`.

I am replacing `checked(num + 1)` with a plain `attempts++`. With a bound of 2 it can never overflow, so the overflow check does nothing. I am deliberately not reshaping the loops into for loops or a shared helper. The loops check the previous response before writing, so each baud rate gets at most two `writeATOK()` calls, and a rewrite could easily shift that count or the sleep placement. A test should confirm that count, the "ok" checks and the message and `messageId` values are unchanged at both baud rates.